Several check boxes on the Siren tab do nothing when ticked. Unitrol Wail, Unitrol Yelp, Unitrol Air Horn, Stand By, the coast-down tones, Horn Ring Transfer, Auto Sweep, Manual Sweep and Siren Mute never reach the MID 115 record. Hi-Low does not seem to match its pick name either. After a save and reload, those boxes come back unticked.

Picks are also sometimes kept against a slot other than the one whose record was written, so releasing or reloading them goes wrong. Unticking a pick should also free any picks filed under it.

Every Siren tab pick should write its record, reload ticked, and release cleanly.

The Siren tab branch of the function lookup only writes a record when the pick's display text is a key in `sirenTones`. It checks that `ParentNode` is `CBSiren` and then calls `TryGetValue(functionData, …)`. On a hit it writes MID 115 with the PID and on data into the `FunctPosition` pair, writes data 0 into the off record, and `CalcCkSum` fixes the pair's checksum. On a miss the Siren branch writes nothing.

Today the table covers only the basic tones, Radio, and a handful of Unitrol variants. Every other box `SirenViewModel` offers misses the table and writes nothing. The Hi-Low entry is keyed by `PS_HiLow`, while the entry for the same PID and data (112, 16) will be keyed by the literal "HiLow". So the text the pick actually carries probably differs from `PS_HiLow`, and I should confirm what that constant holds.

The fix stays data-driven: I extend the table rather than add branches. I add Unitrol Wail (112, 66), Unitrol Yelp (112, 34) and Unitrol Air Horn (112, 5) beside their plain tones, plus Stand By (112, 1). The coast-downs go under PID 118, keyed by their view-model names, with "HiLow Coast Down" at 118, 16. Radio keeps 114, 1, and I add Horn Ring Transfer (116, 1), Auto Sweep (120, 1), Manual Sweep (121, 1) and Siren Mute (122, 1). The doc comment should say these are pick names as `SirenViewModel` gives them, read back by `PA640DataTree.LoadTree` and `DataTree.LoadSirenState`. Those loaders, and the new tick table in the main view model, have to use the same keys, including the two literals.

The wrong-slot problem sits in the caller. It captures `FunctPosition` into a local before calling `FunctionLookUp` and hands that to `KeepPick`. If the lookup ends up writing a different on record, the kept pick points at the wrong slot. Having `FunctionLookUp` return the slot would touch every path through that large method. The slot is already known at one choke point: `CalcCkSum(positionCK)` runs on the on record that was just written. So I record `positionCK` there in a static `LastOnPosition`. The caller seeds it with `FunctPosition` before the lookup, so a lookup that computes no checksum still falls back to the old behaviour. If one lookup calls `CalcCkSum` more than once, the last call wins. I still need to check that this is always the pick's own record.

Alongside this, `ReleasePick` should free every data pick whose `Title` or `ParentTitle` is the name, not just the first match. Each one gets a blank slot at the end of the list. A reload needs a map from kept names to the Siren check boxes so they tick again.

The `ButtonName` setter pushes the new name to the PA640 panel whenever the object is the open properties configuration. It should only do so on a PA640 with an open input that has an `Id`.

Tests should cover five things. Each name in the table must produce MID 115 with the listed PID and data on, and 0 off, at the pair. Hi-Low must match by its real pick text. The slot kept for a pick must equal the slot whose checksum was computed last. Releasing a parent pick must also free its children. Finally, a save and reload should tick every one of these boxes again.